The screen-stack test only checks one pausing screen: push it, see it shown and the game paused, pop it, see it hidden and the game resumed. It says nothing about screens stacked on top of each other, which is how the game really behaves when menus open over other menus. I want coverage that, with two pausing screens stacked, the game pauses once, closing the top one shows the one beneath and keeps the game paused, and closing everything resumes it exactly once, even if closing is called more often than there are screens.

Today the test class is itself the global listener: it implements IGUIGlobalListener, keeps a notices list as a field, and registers `this` with the GUIController. It builds one inactive LoadingScreen with isPausedGame set to true, pushes it by type with PushScreen<LoadingScreen>(true), then checks IsShowed, IsGamePaused, and after ShowLastScreen that the notices are exactly "paused" then "resumed". That pins down the simplest path and nothing about nesting, which is where pause counting and re-showing the lower screen can go wrong.

I'll move the listener into a small nested class so the fixture is no longer the listener and each test holds its own notice list. I'll also put screen creation into a helper taking a name, because the new test needs two distinct pausing screens, and two of the same type mean pushing by instance rather than by type. Both go into currentScreens when the controller is booted. The lower one is pushed with true and the upper with false; after both, the lower must not be showing and only one "paused" may have been reported, since the second pausing screen should not pause again.

Then one ShowLastScreen must bring the lower screen back, hide the upper one and leave IsGamePaused true. Two more calls follow: one closes the lower screen, the other runs with nothing left to pop, which probably checks that an extra close neither throws nor sends a second "resumed". At the end the lower screen is hidden, the game is not paused, and the notices are exactly "paused", "resumed". If this fails, the fix is probably in GUIController's push or pop path rather than in the test.